When the party leader changes during a battle, the old leader's movement control is not removed. The new leader's is removed instead. The old leader then keeps steering itself and unlinks from the chain it should now follow. The old leader should drop its control right away and follow as a normal chain member.

In the leader-change routine in MoverManager, mainMover_ and mainCharacter_ are reassigned to the new mover before the cMoveControl is destroyed. As a result, the GetComponent call picks up the new leader's component. The old leader keeps its cMoveControl. Object.DestroyObject is also deferred, so even a correctly targeted component would still run Update this frame. That Update probably unlinks the old leader from the chain it has just joined behind the new leader (LeaderMoverChange).

I'll move the removal ahead of the reassignment, so it targets the old mainCharacter_, and use DestroyImmediate so that Update never runs. I'm guarding on mainCharacter_ being non-null, not mainMover_, because a leader destroyed in an earlier battle reads as null through Unity's object comparison. The new leader's control is still fetched from its go_ afterwards. A test should swap leaders in a battle and check that the old leader stays linked and that only the new leader carries a cMoveControl.